Line classes compare their integer CostType against a mix of loosely named enums. This file uses CostTypes.Product and CostTypes.Miscellaneous. Sibling line classes use CostType.Item, CostType.Worktype or InvoiceTemplateLineCostType. None of these names says which line family it belongs to, so it is easy to compare against the wrong set of values. Each line type should check its cost type against an enum named for its own family. Behaviour must not change.

In this file, several members branch on CostType: the code display property, the price-text property, RefreshUnitPrice and SetToDefaultTax. Each one casts values from a CostTypes enum whose members are Product and Miscellaneous. The purchase-order line in a sibling file makes the same product/misc distinction through CostType.Item and CostType.Misc. The invoice lines use yet another pair of names. I am moving the estimate-style lines onto EstimateLineCostType, with Product and Misc, and the invoice-family lines onto InvoiceLineCostType, with Product, Labour and Misc. That way the name of the enum states which family of lines its values belong to.

The main risk is the integer values. Every comparison casts the enum to int and checks it against the stored CostType, so EstimateLineCostType.Product and EstimateLineCostType.Misc need the same underlying numbers as CostTypes.Product and CostTypes.Miscellaneous had. I still need to check that. Otherwise saved lines will quietly switch branches.

The code in each branch stays as it is. RefreshUnitPrice still adds tax to Product.UnitCost using SupplierInvoice.TaxCalculationMethodId. SetToDefaultTax still reads Product.TaxRate, or the system default for misc lines.

The Framework.Helpers using directive looks unused after this, probably because PriceHelper and TaxHelper resolve from elsewhere. The build will confirm or refute that. I also need to find any remaining callers of the old enums.

A test should set each stored integer cost type and check that the same branch fires as before. In particular, a product line with no Product should still show an empty code, and a misc line should still show the formatted price text.